The touch dialogs build their round buttons in two places with near-identical code: the selection popup and the number keypad each set up shape, colours, position, size and text on their own. The copies have already drifted. The popup escapes "&" in the caption and keeps the raw text in Tag, while the keypad does neither. I want both dialogs to produce buttons that look and behave the same, with one place to adjust the button style, while each keeps its own sizes, colours and click handling.

Right now the popup has a private instance helper, Knopf(text, x, y, breite). It creates a Shape3DButton with a white background, a fixed KnopfHöhe, the caption with "&" doubled, and Tag set to the raw text, then adds it to its own Controls. The callers then attach Click, and for the cancel button they also change BackColor afterwards. The keypad has its own Knopf with the same styling. It differs in taking a colour and a click handler, using a height of 64, assigning the text without escaping, and setting no Tag.

I'll make the popup's helper internal static. It will take the parent control, height, colour and handler as parameters, so nothing depends on instance state like KnopfHöhe or Controls. The keypad's Knopf then just forwards to PopUp.Knopf with height 64. A shared base form would also remove the duplication, but it would tie two unrelated dialogs into one hierarchy for a single helper. A static helper that takes the parent explicitly is enough. Inside the popup, the entry buttons and the cancel button pass their colour and handler directly, so no caller patches the button afterwards.

The visible behaviour change is on the keypad. Captions containing "&" now display correctly, and Tag carries the unescaped text. If Taste_Click or anything else there reads b.Text, it would now see "&&" where an ampersand occurs, so I still need to check that and probably switch it to Tag. A test should confirm a few things: a caption with "&" shows a single ampersand and keeps the original string in Tag; keypad keys are still 64 high with their given colours; and each click handler fires exactly once per click.